The test project's imports are inconsistent. One test file spells out Reflection.BindingFlags in full, while a helper file imports System.Reflection at its top. This file also carries an ExceptionServices import that may no longer be used. I want the imports tidied so reflection types read the same everywhere, with no change to what the tests do.

In Form3Tests, the Enter-key test finds Control.OnKeyPress through GetType(Control).GetMethod with Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance. It then invokes the method on the active control once per loop pass. The Reflection prefix only resolves because System is reachable. The file also opens with Imports System.Runtime.ExceptionServices, and I still need to check whether anything in it uses that namespace. The message-box helper file imports System.Reflection itself. So the same namespace is reached two different ways.

My plan is to drop the per-file Imports lines. System.Reflection then probably becomes a project-level import, which I still need to confirm in the project settings. After that, both files can write BindingFlags unqualified. I prefer this to adding Imports System.Reflection here, because one project-wide setting keeps the test files uniform.

Before dropping ExceptionServices, I need to confirm that nothing here uses ExceptionDispatchInfo or related types. If something does, the build breaks, and that namespace would probably also need a project-level import. The helper still has to compile without its own import. Nothing should change at runtime: the project builds, and the Enter-key test visits the same controls as before.